The GeometryFeature test checks CircularVariance against a hard-coded value, 0.01733, for a 5x5 square. That number is tied to the current implementation's exact arithmetic and cannot be justified independently. The test should instead pin properties of circular variance that must hold for any correct implementation.

Today the test builds a 5x5 square mask and asserts CircularVariance equals 0.01733 within 1e-4. That pins whatever the current code happens to output rather than what circular variance means. If the contour extraction or normalisation changed in a legitimate way, the test would fail. If the value were wrong from the start, the test would still lock it in. I want checks I can derive by hand.

A filled disc of radius 10, centred in a 30x30 image, gives contour distances from the centroid in (9, 10]. Normalising by the mean squared distance bounds the variance below 0.25/81, so I assert it is 0 within that tolerance. I also assert the disc's variance is below the square's, because a square is less circular. Volume, ConvexHullLength and PrincipalAxes for the square stay unchanged. The disc mask is set by comparing each pixel's squared offset from (15, 15) with 100.